The Ok and Cancel command handlers in this page-label dialog view model take a parameter called obj, which hides the fact that it is the dialog window. Rename it so readers can see at a glance what the handlers receive. Behaviour stays the same.

Both handlers take the command parameter as object obj and cast it to DialogWindow. Ok validates the pages, updates the page label ranges on _model.Document.Pages, and then sets DialogResult to true on the cast window. Cancel casts the parameter and calls Close on it, using a null-conditional call. The only problem is readability. The name obj says nothing, even though both bodies depend on the argument being the dialog. Calling it dialog documents that. I am keeping the object type, since the handlers are probably bound through a command that passes an untyped parameter. Changing the signature would mean touching the command wiring, and that is more than this needs.

This is purely a rename of a local parameter, so nothing outside these two methods should have to change. Callers pass it by position, not by name. The casts and the null-conditional Close stay exactly as they are. No new test is needed. Existing dialog behaviour should simply keep passing.